When an arc is moved along its normal or rotated about an axis, it looks right at first. Anything that later recalculates it, such as editing one of its points, snaps it back to where it was before the move. Saving and reopening the model does the same. Moved and rotated arcs should stay where they were put, through recalculation and through a save and reopen.

Today MoveAlongNormal and RotateAround on the arc update Center, the centroid, UpVector and the cached _ArcPoints. They deliberately leave _FirstPoint, _SecondPoint and _ThirdPoint where they were. The arc is defined by those three control points and by DrawingPlane. So ArcCalculate, and probably the save path that writes the control points, rebuild the arc from its old definition, and the move is lost. The fix is to apply the same translation or revolution to the three control points and then rebuild DrawingPlane from them with Plane.FromThreePoints. I rebuild the plane rather than shifting the old one, because under a rotation the normal changes too. The three-point form handles a move and a rotation the same way. Plane.Shift also has a scaling issue with normals that are not unit length, which is being corrected alongside.

A test should cover two copies of an arc through (-10,0), (0,10) and (10,0). One copy is raised by 5 and one is rotated a quarter turn about an axis. After ArcCalculate, the middle sample of each should sit at (0,10,5) and (0,0,10). Those positions should still hold after SaveAs and Open.